Appointment dates in the current year are formatted inconsistently. A same-year date shows as month and day only when its day of month is below today's. Otherwise, even in another month, it shows the full "yyyy MMM dd" form. Every same-year date other than today should show as month and day.

In the date extension, the first branch checks that `dtApptDate` is in the current year and that its `Day` is less than `DateTime.Now.Day`. The day of month is the wrong thing to compare. A date later this month, or a date in any other month whose day number is equal to or above today's, misses that branch. It then falls through to the final "yyyy MMM dd" return. The intent is clearly "same year, not today", so I compare `dtApptDate.Date` with `DateTime.Now.Date`. Today still skips the branch and presumably reaches the later "hh:mm tt" return. With that, the last return becomes a fallback, and I update its comment to say so.

The converter has the same flaw in a different form: its test is `Day != DateTime.Now.Day`. I fix it the same way so both formatters agree. Tests should cover these cases:
- a same-year date later this month
- a date in another month sharing today's day number
- a date in another month with a lower day number
- today itself, which should still format as a time